The demand-deposit transfer form in the savings module is broken. Opening it neither logs the open nor initialises and computes anything, the Close button does nothing, and closing the form neither logs nor cleans up. When the valuation does run, the figures are wrong. The fixed-term and current (活期) rates are not applied to the right periods, and the demand rate comes from a typed box rather than the bank's current savings rate. The form should value the deposit correctly before and after maturity, show the interest tax in the right box, and respond to load, close and the Close button.

Right now none of the form's event subs is wired to anything. Frm_Bank_Transfer_Live_Load, BtnClose_Click and Frm_Bank_Transfer_Live_FormClosed have no Handles clause, so Init_Form and Main never run on open, CmdClose does nothing, and neither Operate_Log entry is written. DestroyObject(Me) is never called on close either. The same missing wiring turns up on several other forms, such as the finance analysis, payout analysis and send-email forms, so I am treating it as one problem. Here I attach Load and FormClosed to Me and the close sub to CmdClose.Click. I could hook the handlers with AddHandler in the constructor, but Handles matches how the rest of the project does it and keeps each handler's wiring next to the handler.

The valuation in Main_Compute is the other half. The calls to .Get_Current_FV and .Get_Custom_Date_FV pass Save_Mode as the first argument, and only .Get_Current_FV gets the rates, both at the end. That is probably not the order the helpers expect. My reading is that the helpers take the rate first, then the start (date or day count), the period or end, the amount, and last a mode string, so the calls put the mode where the rate belongs while the middle arguments stay in place. Before reordering I still need to confirm the two helper signatures. If the order is as I read it, the fixed-term part gets Year_Rate with Save_Mode as the mode. The current-deposit part gets Live_Rate with the mode "活期", so the post-maturity and pre-maturity accrual is charged at the demand rate and not left with empty modes.

The branching itself stays as it is. When todayDays > 0 I value at the fixed rate to maturity and then accrue that total at the demand rate over days_diff. When todayDays = 0 it is only the fixed-term value. Otherwise PV accrues at the demand rate from StartingDate to Today. The open edge is todayDays exactly 0: maturity is today, so no demand-rate accrual should be added, and I keep that. I also want the early-withdrawal branch to use the demand rate, because that is the whole point of the 活期 mode.

Live_Rate should come from the bank's current savings rate and not from .TxtLiveRate.Text, because a user-edited box can drift from the rate actually in force. The value sits on afPP5F3PPY0qOlwCnf.kpIQrfgo5pplo2IeCt.currentBankSavingRate. It is unclear what that holder is, so I need to check that it is populated before this form computes and that it converts cleanly to the type Live_Rate has. The tax output also has to go to txtInterestTaxLive and not TxtInterestTax. That means checking the designer to confirm the control exists and that nothing else still writes to the old name.

For tests, I would cover three cases. A deposit before maturity should return PV grown at the demand rate only. A deposit maturing today should match the plain fixed-term value. A deposit past maturity should equal the fixed-term total compounded at the demand rate for days_diff days. I would also check that opening the form fills the result boxes and writes the open log, that CmdClose closes it, and that closing writes the close log.